When the room sends a pause for a video monitor while the local user is still outside that monitor's area, the client throws. No player exists yet for that monitor. Play and stop messages for an unknown monitor name fail in a similar way. A pause that arrives early should be remembered for the monitor, so it applies later. Unknown monitors should be logged, not crash the handler. Also, a monitor update should only close the full-size view when that view belongs to the same monitor.

Today OnPauseSync looks up PlayersEx[monitor] and calls umpex.ump.Control.Pause() straight away. When the user has not entered the monitor's area, the UMP_EX entry exists but its ump is null, so the pause throws. The code never reaches the line that sets RemotePause = true, so the pause state is lost. OnPlaySync and OnStopSync also index PlayersEx directly, so a monitor name that is not registered raises a missing-key exception. I'll apply the guard the info-update handler already uses: check ContainsKey, log "MISSING MONITOR:" plus the name, and return. In the pause handler I only call Pause when ump is non-null, and I still set RemotePause in every case. When the player is made later, the enter/play logic can probably honour that flag, but I still need to check that path. I'm not making a placeholder player, because players are deliberately only made inside the area.

Separately, the info-update handler closes the full-size screen whenever any fullsizeScreen is open, even when the update is for a different monitor. I'll also compare fullsizeScreenMonitor_ with info.monitor_name. The test should join without entering the area and wait until GetUMP_EX("Monitor") exists with a null ump. It then feeds a status-2 world message through recv_world_message, asserts that nothing throws, and asserts that RemotePause is true.